The live latency and DNS probes in the view model use their own hard-coded ping address and DNS host name. If the network test's targets are reconfigured, the live monitor keeps probing different hosts. The live monitor should probe the same first ping target and first DNS name as the network test, so that both report on the same endpoints.

ProbeLatencyAsync pings the adapter's PrimaryGateway when it is not null or whitespace. Otherwise it falls back to a fixed literal address. The DNS probe resolves a fixed literal host with Dns.GetHostAddressesAsync, capped at 1500 ms. Neither literal comes from the test target configuration. That is the whole problem: the two sets of targets can drift apart.

Rather than copying the literals into a shared constant, I want the source of truth to be NetworkDiagnosticService, which already resolves the targets through TestTargets.Resolve(). I give it two internal accessors, LivePingTarget and LiveDnsName, that return the first entry of LatencyTargets and of DnsNames. The view model only swaps its literals for these. The gateway preference, the timeout and the "n. v." handling stay as they are.

Edge cases: if either list is empty, indexing [0] throws. The ping fallback runs before the try block, so that throw would escape, and this probably needs a look. The DNS name is read inside the try, so a throw there is presumably caught and falls into the "n. v." path.

A test should check that the fallback ping target and the DNS name follow the configured first entries.